The test helper that runs window work on its own message-loop thread can only answer message boxes. When the code under test opens an open/save file dialog or shows one of its own modal forms, or a framework dialog such as the print dialog, the test blocks forever. We need tests to be able to supply a file path (or cancel) for file dialogs, and to act on a specific modal form when it appears. Settings such as the message-box answer should also not leak from one test into the next.

Today the helper starts a hidden host control on a dedicated thread, runs Application.Run there, and uses a 30 ms WinForms timer whose Tick handler, CloseMessageBoxes, scans Application.OpenForms. For any visible form whose type name is "MessageBoxForm" it reads the private msgbox_text field into Messages and sets DialogResult to the public Answer. Every other modal window is ignored. That is why a file dialog or a program form shown with ShowDialog hangs the test. Run clears Messages but never resets Answer, so a test that sets Answer to No changes the behaviour of every later test.

The same polling timer is the natural place to handle these other dialogs, so I will broaden the handler and rename it AnswerDialogs. Adding a separate hook per dialog type would duplicate the OpenForms scan for no benefit. The check on f.Visible moves to the top of the loop so that all branches skip hidden forms. Reflection on private fields was already used for msgbox_text, so I will move it into a small Field helper that takes the declaring type explicitly. The file dialog's fields sit on FileDialog, not on the runtime subclass, and GetField with NonPublic|Instance does not find private fields of base types.

File dialogs in this runtime appear as a form named "DialogForm" whose private owner field holds the FileDialog. I will check for that and not rely on the name alone, because the print dialog also uses a DialogForm. If the new public FileAnswer is Nothing, I set DialogResult to Cancel. Otherwise I write the path into the dialog's fileNameComboBox and call PerformClick on openSaveButton. That lets the dialog's own logic fill in FileName and close itself the same way a user would. Setting DialogResult to OK directly would probably leave FileName empty.

For arbitrary modal forms I will add a queue of pending handlers keyed by class name, with two overloads of WhenShown: one takes the type name string for framework forms like the print dialog's "DialogForm", and one takes a generic parameter so tests can write typed actions. The first matching pending entry is removed before it is invoked, so each registration is used once and a handler that leaves the form open does not run again on every tick. Handlers are checked before the built-in message-box and file-dialog branches, so a test can also take over a file dialog if it needs to. A List with FirstOrDefault over KeyValuePair works: the default pair has a Nothing Value, and that is my "not found" test. Everything but Run's resets runs on the UI thread, so no locking is needed.

Run now resets Answer to Yes, sets FileAnswer to Nothing and clears the pending handlers, alongside Messages. That keeps tests independent. The doc comments for Answer and the module summary need to say this. One thing to keep in mind is that a handler registered but never triggered is simply dropped at the next Run and not reported.

Tests should cover these cases: a save path given through FileAnswer arrives as the dialog's FileName; a Nothing FileAnswer cancels; a typed WhenShown handler gets the right form instance and can close it; a registration fires only once; and Answer set in one test goes back to Yes in the next.